When a layout is refreshed into an Excel named range from this screen, the rows should always follow the layout's result, and the values written for Excel should take into account whether the sheet is in pivot table mode. This should match the other Excel refresh paths.

Today this refresh calls the shared ExecuteLayout with pivotTable set to true, then the layout's PivotTableMode, UseExcelFormulas and the named range's start row and column. It then calls ValuesFormatterToExcel with no arguments before FormatLabelCells(PivotTableMode). The shared metadata is gaining a boolean right after pivotTable, named dynamic, which means the rows follow the result. Its comment says this is always so in Excel. ValuesFormatterToExcel is also starting to take pivotTableMode. Once that lands, this caller no longer compiles. The other Excel callers pass true for dynamic and hand their pivot mode to the formatter, so I do the same here.

The main risk is the run of positional booleans. If the new true goes in the wrong slot, PivotTableMode or UseExcelFormulas shifts by one and it still compiles. So I put it right after the existing pivotTable true. For the formatter I pass currentLayout.PivotTableMode, the same value FormatLabelCells already gets, so both steps agree. A test should refresh a named range once in pivot mode and once out of it. It should check that the first symbol column appears only outside pivot mode, that the values land from the named range's start cell, and that rows with Excel formulas still sum correctly.